The shared `AttractUserInput` object is reached through several different static names depending on the file: `instance` in some places, `roa` in others, and `AUI` in others. These are not obviously the same object, and searching for every use is harder than it should be. All callers should reach it through one clearly named accessor, `AttractUserInput.Singleton`. Bundle loading, texture registration and atlas material setup must behave exactly as they do now.

In this file the UI resource loader asks `AttractUserInput.instance` whether a label is already loaded, and queues a bundle load only if it is not. For already-loaded labels it keeps a null handle. For texture labels it creates the object from the bundle, adds it to the texture list and then unloads the bundle object. For the atlas types it calls `SetAtlasMaterial`. Other files run the same sequence through `AttractUserInput.roa` or `AttractInput.AttractUserInput.AUI`. The logic is the same everywhere; only the name differs.

I want one name rather than keeping the old ones as aliases. Three entry points hide the fact that there is a single shared object, and they make a usage search incomplete. I am not reusing one of the existing names because `roa` and `AUI` are unclear and `instance` is generic. `Singleton` says what the object is. I will only swap the receiver, so every call keeps its order. That matters most in the texture path, where the texture must go into the list before the bundle object is unloaded. The null-handle case for already-loaded labels stays as it is.

Every call site has to move in the same pass, including files I have not touched yet. I still need to check whether the old accessors on the class should be removed, so that any caller I miss fails to compile. The build is the main guard. Beyond that, a test should check that the new accessor returns the same object the old names did. It should also check that loading a texture label and an atlas label still leaves the texture in the list and the atlas material set.